The recommended map lists offer only "Enable All" and "Disable All". Users fishing Nushagak Bay have no one-tap way to load the overlay for that area at a sensible opacity. A "Nushagak Bay" recommendation should appear first in the list and turn that overlay on.

Right now `MapRecommendations` holds just two entries, "Enable All" and "Disable All", and each has an empty `MapConfigurations` list. There is no place-specific preset. I'll put a "Nushagak Bay" `MapRecommendationLists` entry first in the list. Its `MapConfigurations` will hold a single `MBTileMaps` item with the overlay's GUID, `LoadOnMap = true`, `MapOpacity = 60` and `Priority = 1`. Putting it in this static list rather than building it somewhere else keeps every preset in one place, and the page that lists recommendations probably picks it up with no UI work.

The preset is only useful if selecting it actually downloads and shows the map. The page handler now awaits `StartRecommendationDownload` before refreshing, instead of firing and forgetting. The view model's `IsBusy` guard no longer blocks `MapsLoad` after a maps refresh. A status row whose download has finished no longer counts as an ongoing download, so the map can be downloaded again. I still need to check that the GUID matches the entry in the downloaded maps JSON. A test should select the recommendation and assert that that GUID ends up loaded at opacity 60. It should also confirm that the two existing entries still behave as before.